When a directional spring finishes and normal track running resumes, the runner does not continue from where the spring actually put it. It should carry on smoothly from the landing spot. Separately, other gameplay code needs a way to turn smash mode on and off.

The spring-finished handler re-enables `m_MainTrackMovementController` and disables the beam controller. The collision side now removes the main track movement controller for directional springs and lets the spring carry the character itself. The track runner's position was last recalculated at spring contact, against the target track. So once control comes back, the runner's idea of where it is on the track is stale, and it probably snaps back or jumps. I'll call `TrackRunner.RecalculatePosition(transform.position)` after re-enabling the controller, so the runner starts from the character's real position. I'm using the position-only overload instead of the track-and-lane one from the contact path, because the target track was already chosen at contact. I still need to check that this overload keeps that track and picks a sensible lane.

For smash mode there is `IsInSmashMode` but nothing on the character that sets it. I'll add `SetSmashMode(bool)`, which writes `Flags.SmashMode` through `m_flags.set`. Tests should check that after a directional spring the runner carries on from its landing point without a jump. They should also check that `SetSmashMode(true)` and `SetSmashMode(false)` change what `IsInSmashMode` reports, which probably reads the same flag.